Several problems come up when the Google Drive reader runs against real domains. Listing a domain's users returns only the first page, so users in larger domains are silently missed. A signed-in account is treated as a different user when its email differs from the requested one only in letter case, which throws away the cached token and forces a new sign-in. The service-account credential lacks the scope needed to look up directory users. Failures while building user info or fetching an auth token vanish without a log entry, which makes support hard.

Today the method that lists a domain's users builds the request with p_strDomainName, calls Execute once and projects UsersValue to PrimaryEmail. The Directory API pages its results, so anything past the first response is dropped. I want to keep requesting while NextPageToken is non-empty, setting request.PageToken each time and appending each page's UsersValue to result_users. Concat followed by ToList keeps the IList type the rest of the method expects. I am leaving the existing behaviour where a null UsersValue makes Select throw and the catch return null. A later page with a null UsersValue would also throw inside Concat, so a test should cover that case too.

The account check after OAuth compares p_Emailid with About.Get().Execute().User.EmailAddress using !=. Email addresses are case-insensitive in practice, so a user who types mixed case gets p_isSocpes set and p_IsSameUser cleared, and their token is discarded. I will use string.Equals with OrdinalIgnoreCase instead of normalising either value, so neither string is changed for later use. The service-account scope list gets DirectoryService.Scope.AdminDirectoryUser. That probably matters for the user-existence check and the listing, which call the Directory service with this credential. The domain-wide delegation configured for the account will need to allow that scope as well.

getUserInfoList and GetauthToken both have catch blocks that swallow the exception. I will add CommonClass.ObjLogger.LogError with CLASS_NAME and the method name, matching the other files, and keep returning null or the partial result as now. I need to confirm CLASS_NAME is defined for this class, since a partial of the engine is losing its ClassName field. Tests should cover a two-page user listing that returns every email, an email differing only in case that keeps the cached token, and a bad parameter object that gets logged and returns null.